The ball built for the game's scene has none of the receivers that course pieces send their messages to. Touching death or out-of-bounds areas, boost pads, fake-gravity or force zones, camera-focus triggers or tokens therefore does nothing, and the gem magnet cannot pull in gems. The ball should respond to all of these the way it does on a real course, so the course tests can exercise them.

Right now the StartScene ball factory sets up the rotation-from-velocity helper, points the ball at its golfer, fills placeholders and returns. Course pieces reach the ball by messages such as OnTokenEnter, and nothing on the ball's GameObject receives them, so a ball rolling through a death trigger, a boost pad or a token is simply ignored. I'll put the wiring in its own small helper called from the ball factory, so the factory stays readable. It adds each receiver and gives it the ball where it takes one. The out-of-bounds receiver probably has placeholder references of its own, so it gets its own Placeholders.Fill call. The camera-focus receiver takes no ball.

The gem magnet needs one more piece. BallOnTokenEnter with pullTowards set looks up the Ball on transform.parent, so the magnet effect has to be a separate prefab carrying a trigger SphereCollider. It stays unparented here; it is parented to the ball when the power ball's effects are set. That is why the prefab sets pullTowards and leaves its ball field empty. A test should check that a token the plain ball touches is collected, that a magnet ball pulls tokens in from its wider reach, and that death and out-of-bounds areas act on the ball.